Splitting blocks goes wrong when shapes are nested. If a block that is the master of a nested shape is split off together with the blocks it holds, the held blocks can end up still connected. If a block that is already in the player's shape is connected again, it gets moved or counted twice. Splitting off a block that sits inside a nested shape can leave it behind in that shape. And a split with nothing to disconnect never reports that it is done. The player's shape should always end up holding exactly the blocks that stay attached.

Today `Disconnect(List<Block>, …)` looks up the top-level shape once, from `blocks[0]`, and passes it to `Disconnect_Internal` for every block. That only works while every block stays in that shape. When the first block is the master of a nested shape, disconnecting it splits its subshape off. The subshape is removed from `fromShape.Subshapes`, but its blocks stay in `fromShape.UnitedBlocks`. So the next block in the list is then handled against a shape that no longer really holds it. My fix is to call `FindShapeByBlock` for each block when its turn comes. For that lookup to return the split-off shape, the split has to take the subshape's recursive blocks out of `fromShape.UnitedBlocks`. Otherwise the stale membership still points back at the old shape.

A second problem is a block that is left with no master (its entry in `disconnectedList` is null) but sits as a child of a nested subshape, not directly in the top shape. It stays listed in that subshape's `Children` and so still counts as connected. In that case I remove it from the `Children` of every subshape returned by `fromShape.GetSubshapesRecursively(false)` and set `all[key]` to null. I still need to check whether the `false` argument includes `fromShape` itself. If it doesn't, the direct-child case must already be covered by the branch before it.

On the connect side, `Connect_Internal` has no check for a block that is already in the master's shape. It walks the shapes and treats the block as known or loose. For a block nested under a subshape master, that reparents or duplicates it. I'll return early with just `{ block, master }` when `masterShape.UnitedBlocks` already contains the block, so the block stays where it is. I'll update the summary to say so.

Separately, the disconnection visualizer loop never raises `OnDisconnectionComplete` when `all` is empty, because no visualizer exists to report completion. The old comment even admits this. Anyone waiting on that event would hang, so I'll invoke it right after the loop when `all.Count == 0`. The tests should pin down several cases. After nesting `far` under `near` and `near` under `player`, `GetSubshapesRecursively(true)` on the player's shape returns two shapes. Disconnecting `[near, far]` leaves `far` unconnected and the player with one block. After nesting again and connecting `player` to the already-held `far`, the player has three blocks. Disconnecting `far` alone then leaves the player with exactly `player` and `near`.